The DEU floor algorithm still refers to shared enum members by names that no longer match the building-book code around it. It uses e-prefixed ResultStatus and CompareStatus values and registers itself under an unclear rental-style AlgorithmType key. Neighbouring algorithms and data classes now use the k-prefixed names, such as kOk, kInvalidInput, kFail, kBigger and kEquals, and register under kBbi… keys. This file should follow the same convention so the module builds against the shared enums and the algorithm is registered under the key the rest of the module uses. Rental and usable VOB results must not change.

This class registers a BrxAlgorithmDeuFloor instance in the algorithm cache. It answers two process types, eGetRentalOat and eGetUsableOat. For each handled subarea type it reads the inclusion option and the element kind. Unless the kind is a shaft or inclusion is off, it reads a VOB threshold and compares an area against it. Rental floors use gross area, basic ceilings and usable areas use net area, and isVOB is set true only on a strictly-greater result. Every status check uses ResultStatus.eOk, eInvalidInput or eFailed. The comparison checks CompareStatus.eGreaterThan, and registration uses AlgorithmType.RU_EFMG_AU_RENTAL.

The sibling files are moving to one naming scheme. They use kOk, kInvalidInput, kFail, kBigger, kEquals, Modules.kBuildingBookInternational, and algorithm keys such as kBbiIsolatedFoundation. Some of them previously carried other spellings, like Success, InvalidInput, Greater or BUILDING_BOOK, so the naming has been mixed across the codebase. The shared enums have probably settled on the k-prefixed members. If so, this file either fails to compile or at best stays inconsistent. I want to rename only the member references and leave the logic exactly as it is.

A tempting shortcut is to add aliases to the enums so old and new names both resolve. That keeps two spellings alive and hides which one is current, and the other algorithms are already being converted by hand. A mechanical rename per call site is the clearer route. I will keep it narrow. ProcessType.eGetRentalOat, eGetUsableOat, the Fields.e… identifiers and BrxBuildingBookElementByKind.eShaft keep their names here, because nothing says those enums were renamed. The bCalcualteVOB spelling and the "first element only" rule also stay untouched.

The first mapping needs care. eGreaterThan becomes kBigger, and the comments rely on a strict comparison. With a threshold of 1.0, an area of 1.0 is excluded and 1.01 is included. Another algorithm's comment makes the same strict claim for kBigger, but I still want to confirm in BrxUtilDb.compare that kBigger is not a greater-or-equal result. Otherwise, areas sitting exactly on the threshold would flip.

The second is eFailed becoming kFail, which is only the initial value of returnResult. The third is the registration key. RU_EFMG_AU_RENTAL becomes kBbiDeuFloor, and whatever looks the algorithm up by type must use the same key. A mismatch would not fail loudly, because registration is already skipped silently when the cache is missing. A lookup under the wrong key would likewise just find nothing. I need to check the callers that request this algorithm by AlgorithmType.

Other files need the same treatment. At least the roof-soffit layer data, the wall-layer threshold algorithm and the isolated-foundation algorithm are being converted, and probably more. I should search the whole project for remaining e-prefixed ResultStatus and CompareStatus members so nothing is left half-converted. ResultStatus.Default is still referenced elsewhere, so I should confirm it still exists.

For tests, I want to pin down that process returns kInvalidInput for null data and when the options are missing. The registered algorithm should be found under kBbiDeuFloor. For both rental and usable types, an area equal to the threshold should leave isVOB false, and a slightly larger area should set it true. Shafts and disabled inclusion should keep isVOB true.